On Mono, the simple gauge property dialog closes when it should stay open. Clicking the monitor address button closes it. Entering a bad limit, such as HH below H, and pressing OK shows "値が正しくありません" and then closes the dialog anyway, losing what the user typed. The device address dialog has the same problem: pressing OK on the symbol tab with no symbol chosen shows the error box and then closes. On Windows these dialogs stay open, so the behaviour differs by platform. These dialogs should stay open after a refused entry, and after the address sub-dialog returns, on every runtime.

Right now btnOK and btnApply in the gauge's DProperty carry DialogResult.OK from the designer, and btnAddrMon carries DialogResult.Cancel. In DDeviceAddress2, btnOK also carries DialogResult.OK. The Click handlers rely on WinForms applying the button's DialogResult before raising Click, so they reset this.DialogResult to None when a check fails or after the address sub-dialog. On .NET Framework that reset keeps the form open. Mono apparently closes the modal dialog on the button's DialogResult even when Click has reset it. The reset approach is therefore not portable.

I could try to work around Mono, for example by cancelling the close in FormClosing when validation failed. That spreads state across two handlers, though. It is simpler to take the DialogResult off those buttons in the designer and set OK in code only once the check passes. DProperty.btnOK_Click already starts with DialogResult = None and only a passed check sets OK, so for the gauge only the designer assignments and the comments need to change. The btnAddrMon handler keeps its None reset, which is harmless, but its comment should now just say the dialog stays open. DDeviceAddress2.btnOK_Click returns early on the error path. It needs an explicit this.DialogResult = OK at the end of the success path, after SetDirty, or a valid OK would no longer close it. Since AcceptButton is still btnOK, Enter keeps working through PerformClick. I still need to check that any other path that should close the address dialog still sets a result.

The test shows the dialog modally and triggers the action from Shown. A WinForms Timer then closes any other visible modal form, whether a message box or the address sub-dialog, until none remain. After that it records that dlg was still open and closes it itself. If dlg closed early, the flag stays false.

The test pins down three things. Clicking btnAddrMon leaves the dialog open. Setting nudHH to 70 with H at 80 and pressing OK leaves it open, keeps 70 in the control and leaves g.Limit.HH at 90. DDeviceAddress2 on tab index 1 with no symbol stays open after AcceptButton is clicked.